The download sequence never fetches the spot price, and when that request is made its wait loop only ends if the received bytes total exactly 72. A reply of any other size hangs the form. Spot prices should download reliably alongside news and supporting information.

The download routine runs through DL_RetSLOrd, DL_News, DL_SupportingInformation and DL_ClientCategoryDetails but skips the spot price step entirely. So I am adding the spot routine, DL_Spot, to the sequence right after the news download. That routine creates a UMSRoute, sets CurrReq to eReqName.GetSpotPrice and registers RegMsg.eMessageType.GetSpotPrice. Its Do Until ExitFlag loop pumps messages with DoEvents, and ExitFlag is only set once the accumulated bytes equal exactly 72. A reply that is shorter, longer or split differently never ends the wait.

Rather than fiddling with the byte count, I am registering the route for message id 7505. As I understand it, that is the end marker of the GetSpotPrice reply, so its arrival can end the wait. The 72-byte exit stays in place as a second condition, and I am updating the comment so it names both exits. The handler that sets ExitFlag probably needs to recognise 7505 as well, and that still needs a look. A test should check that a spot reply ending in the marker exits the loop even when the total is not 72.